Several test classes build the same kind of scene by hand: nested UI objects under a parent, prefabs registered with the stubbed resource loader, and private inspector fields set through reflection. Each class carries its own copy of these helpers under different names (Node, Part, Child, Prefab, Serialize, Field), and the copies behave slightly differently. Fixing one leaves the others wrong, and a new test has to pick which copy to follow. I want one shared set of scene-building helpers that the window, tour, test-scene and map tests all use, with identical behaviour everywhere.

In the window tests, scene building rests on three private helpers. Node makes a new GameObject with a RectTransform, parents it without keeping world position, and adds the listed components. Prefab calls Node under the inactive prefab root and registers the result in Resources.Content under "Prefabs/" plus its name. Serialize walks up the type hierarchy looking for a non-public instance field and sets it. The tour tests have the same ideas under the names Part, Prefab and Field. The test-scene tests have Child and Prefab returning Transforms, and the map tests have a Child that makes plain GameObjects with no RectTransform. These are the same helpers in four versions, and they have already drifted apart.

The differences matter. Node always creates a fresh object. Part and Child take a slash-separated path and reuse any segment that already exists. Serialize only searches non-public fields, while the tour tests' Field also finds public ones. Neither stops if the field is missing: the loop keeps walking BaseType until it fails with a null reference instead of reporting the bad name. I want one path-based child helper, one prefab helper that takes the root explicitly, and one field setter that takes name/value pairs and returns the component, so the tour tests can write `TestSetup.SetFields(go.AddComponent(type), values)` as a single expression.

I am choosing the path-walking form over Node's always-create form. It already covers what Node does, since a single-segment path creates one child, and it removes Node's deep nesting, such as building Display inside Player inside the video prefab in one line. In the window tests those nested calls become flat calls like "Player/Display", "LeapScrollView/Viewport" and "ToolBar/ZoomBar". The map tests need objects without a RectTransform, so the shared Child probably needs a generic overload for the transform type, which they call as `Child<Transform>`. The non-generic form should keep RectTransform as the default that the UI tests rely on.

Reuse by name brings one edge case. Walking an existing path must not add components to intermediate nodes again. When "LeapScrollView/Viewport" is requested after LeapScrollView already has its Image, BoxCollider and InteractionScroller, only the Viewport gets Mask and Image. Components go on the last segment only. In the window tests, names like "Text" repeat only under different parents, and the loose "Page" prefab sits beside differently named prefab roots, so there is no accidental reuse there. I should still check each call site where the same name could appear twice under one parent, because Node would have made two objects there and the shared helper will make one.

Moving to the shared class also means removing the now-unused `System.Reflection` and `System` imports from the files that no longer need them. Callers that want a Transform get one by calling `.transform` on the returned GameObject. The Serialize calls that set `containerTransform`, `pdfPagePrefab`, `pageViews`, `title` and `closeButtonView` become SetFields calls. The field setter should search public fields as well as private ones so that it also serves the tour tests' reflection wiring, and it should fail with a clear message that names the missing field.

The existing window, tour, test-scene and map tests are the main check: they should pass unchanged in what they assert. Beyond that, a small test of the shared helpers is worth pinning down. Calling the child helper twice with the same path returns the same object. Intermediate nodes get no components. The default node carries a RectTransform. The prefab helper registers its object under "Prefabs/" plus the name. The field setter reaches inherited private fields and reports a missing name instead of spinning through base types.